ConfigReader's members have opaque single-letter names such as A, b and C, so call sites like the LoopbackChannel constructor and BuildMediaKey give no hint that they read a setting with a fallback default. They should read clearly when someone looks up a value. Behaviour must not change; the point is readability and maintainability across every caller.

LoopbackChannel reads its id, uniqopts, opts and readInFile settings through the static ConfigReader.A(settings, key, default), and BuildMediaKey uses the same call to build its key from the id setting. Other files use the same letter names on instances. There, A takes a NameValueCollection and seeds the reader, b returns the collected values, and C reads a string with a default. Overloading "A" for both a static dictionary lookup and an instance setter makes call sites impossible to read. I am renaming the static dictionary lookup to GetValue, the instance seeding call to SetFirstNvc, b to GetValues and C to GetString.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings of each call around, and the letter overloads would stay confusing. That means every caller must be updated together, including files not yet touched, or the build breaks. The compiler is the real check here. Arguments, the StringTable keys and defaults, and the order of calls all stay exactly as they are. A small test is still worth having: it should confirm that a missing key returns the default and a present key returns its value, so the lookup behaves the same after the rename.